The core library this project depends on has been updated. Its XML helper is now called `PTW_XML`, and `StringExtensions` no longer sits where our code expects it under `PorralCore`. Because of this, the serialization structs here (logs, instance statistics, instance data, the metaverse connection settings) and several other files across the project no longer compile.

The project needs to build against the updated library again. Everything that is already stored or sent over the wire must stay readable, so the XML these types write and read has to stay exactly the same.

Every type in this file follows the same pattern. `LogServer`, `LogsServer`, `MetaversoInstanciaEstadisticas`, `MetaversoInstanciaData` and `ConectMetaverse` each build a `MIMENIX_XML`, call `CrearNodo` with short node names such as "F", "M", "T", "UA", "IDM" and "url", and return the result as a `StringBuilder`. `FromXML` does the reverse: it wraps the string in `MIMENIX_XML`, reads each node with `Nodo`, and converts the value with `ToINT`, `ToLong` or `ToDateTime`. `LogsServer` also walks repeated "Log" nodes until `EOF`. The file imports `PorralCore` and also has `using static PorralCore.StringExtensions`.

The build breaks because the library changed underneath us. The helper class is now `PTW_XML`. Elsewhere in the project, calls written as `PorralCore.StringExtensions.Encode64` or `.TextRaw` become plain `StringExtensions.…`, which suggests `StringExtensions` has probably left the `PorralCore` namespace. If so, the static import here points at something that no longer exists. This file never calls a `StringExtensions` member unqualified, so I drop the import rather than repoint it. I still need to confirm that `ToINT`, `ToLong` and `ToDateTime` resolve without it. They are extension methods, so they should come in through whatever namespace now holds them. If they don't, the import has to move rather than simply go away.

The fix is a type rename only. I replace `MIMENIX_XML` with `PTW_XML` in every constructor and declaration. In other files, static calls like `DameKeyNumerica_SuperFast_Int64` move to the new class too. I considered adding a `using MIMENIX_XML = PTW_XML;` alias at the top of each file to avoid touching the bodies. I'm not doing that, because it would keep the old name alive in a codebase that is being moved to the new one, and every file would need the alias anyway. I'm also keeping the local variable name `mimenix_XML` and leaving class names like `VariableBaseMIMENIX` alone. Renaming those would make the change harder to review and wouldn't affect behaviour.

The thing that matters most is the serialized format. I keep every node name, every `CrearNodo` argument, the trailing `true` flags and the `Nodo` lookups exactly as they are. That way the text we produce only changes if `PTW_XML` itself serializes differently from the old class. That still needs checking: if the library changed escaping or date formatting during the rename, persisted logs and instance data would be affected even though nothing in this file changes. A few existing quirks stay exactly as they are, such as `LogsServer` creating an empty list when `Log` is null. I'm not reworking them here.

Other files need the same treatment: `MeetusVerseData`, `MensajeCola`, `LobbyConexion`, the `Matrix4x4` extensions, `VariableBaseMIMENIX`, and the data-source controllers that call `Encode64`. The 2D loader also switches from `using SIX2D` to `using static SIX2D` and drops its import of `Canvas2DSIX`. That probably means `SIX2D` is now a type and not a namespace. A project-wide search for `MIMENIX_XML` and `PorralCore.StringExtensions` should come back empty before I finish.

For tests, I want a round-trip for each type in this file: call `ToXML`, feed the result to a fresh instance's `FromXML`, and compare the fields. `LogsServer` should be covered with an empty list, a null list, and several entries. More importantly, I want fixed XML strings captured under the old helper to be parsed with the new one and produce the same values. I also want `ToXML` output compared character for character, including `DateTime` fields like `Fecha` and `TiempoInicio`, to prove the wire format hasn't drifted.